Several WinForms tests repeat the same timer-based code. It polls Application.OpenForms for the next visible window beside the form under test, stops, then answers a message box or save dialog. The duplication is noisy and fragile. The tests should share one way of answering a dialog so that each test states only what it does with the window.

Right now this test sets up a System.Windows.Forms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a visible form other than this._form. When it finds one, it stops the timer, records box.Text into title and closes the box. Then it clicks _playStopButton, which opens the modal box. The screenshot test copies the same polling loop, only to fill in the save dialog and click Save. I will move the loop into a helper in FormDriver that takes the form and a callback for the found window. Each test then keeps only its answer.

The helper has to start the timer before PerformClick, because the modal call blocks, and the timer must still fire while that modal loop runs. It also has to stop the timer before calling the callback, so the window is not answered twice. In the helper's file, the plain name Timer probably clashes with System.Threading, so I need an alias for the WinForms Timer. The tests should still see the expected title, and the screenshot should still be saved.